Editing the Wi-Fi password in masked mode corrupts the saved password whenever the edit is anywhere but the end. Deleting a bullet in the middle drops the wrong character. Typing or pasting between bullets overwrites the characters after it instead of shifting them along. When the model pushes a different password into the box, for example on first fill or when another device is selected, that password can be cut or mangled. Masked edits should change exactly the characters the user touched, so the password that gets saved is the one the user meant.

Today the masked branch rebuilds `wifiPass` from the whole box text, one position at a time. A typed character is kept, and a bullet at index i becomes the stored character at index i. Mapping by position only works while every stored character stays at its old index. Take stored "abc" and delete the first bullet: the box holds two bullets, which map to "ab" rather than "bc". Insert "d" after the first bullet: the result is "adc", because the bullet pushed to index 3 runs past the stored length and is dropped. A value pushed from the model with a different length goes through the same mapping against the wrong stored password.

I want to use `e.Changes` instead, since each change already reports its offset, removed length and added length. Starting from `_model.Config.BlockWifi.WifiPass`, I remove each range and insert the added text. In that added text, bullets still resolve to the stored character at the same box index, and typed characters are taken as they are. To spot a pushed value, I rebuild the length the box had before the changes by adding back the removed lengths and subtracting the added ones. If that length does not equal the stored password's length, the box was not showing this password, so I keep the stored value unchanged. Start and removed length are clamped to the current string so a bad offset cannot throw. Added characters are read only while the index stays inside `boxText`.

The refill with one bullet per character probably runs this handler again. I need to check that it then leaves the stored password as it is. Tests should cover deleting in the middle, inserting in the middle, pasting over a selection, a pushed value of a different length, and a same-length refill.